Several startup and connection behaviours are off. The game's built-in handling of damage, death and respawn has to be in place before plugins load, so that plugin handlers see and can build on its result. Plugins that add HTTP handlers are currently ignored, because the web server starts before they register. NPCs given a random spawn job and rank do not actually carry that job or its items. The per-IP connection limit lets one more connection through than intended. The wanted rule is three per IP in 60 seconds, with the fourth refused.

In the server's startup, SetupHttpServer runs during the early configuration, next to SetupSteam and SetupDatabase. That is long before API.RegisterPlugins. Any plugin that hooks the HTTP server's setup therefore registers too late to take part. I am moving the call to just after RegisterPlugins and SetSvManagerInstance, and dropping "http" from the configuration comment. Right before RegisterPlugins I construct the game's own handlers: GameSource.Destroyable, Movable and Player. Their constructors add themselves through GameSourceHandler, so the built-in damage, death and respawn logic exists first and plugin handlers see its result. The Player handler's OnDeath is raised from ShPlayer.ShDie with the last attacker. So these handlers have to exist before any player can die, and construction at API init covers that.

For NPC spawns, spawnJobIndex and spawnJobRank are chosen randomly after the NPC has already initialized. The job and its rank items were applied before these were known. I will call svPlayer.SvSetJob with the chosen job right after the rank is picked. The true and false arguments still need a check against SvSetJob's signature, to be sure they give the rank items and no announcement.

On recentConnections, LimitQueue looks like it reports over-limit when the count exceeds the limit. The kick test expects one entry to trip a limit of 0, which fits that reading. The check also happens before each connection is added. So a limit of 3 probably lets a fourth connection through, and 2 gives three allowed with the fourth refused. I will note that in a comment. A test should pin down four rapid connects from one IP, with only the last refused. A second test should show that a plugin's HTTP setup handler actually runs, and that an NPC with a random spawn job carries that job's rank items.